In the menu view's Play and Tutorial button handlers, the local tutorial reference is named `theTutorial`. That breaks the project's convention of prefixing locals with "a"/"an". It should follow the convention like the rest of the code, so the handlers read consistently. Behaviour must not change.

In HandleButtonPlayMouseUp and HandleButtonTutorialMouseUp, a local holds the GRITutorial fetched through KGFAccessor.GetObject<GRITutorial>(), and it is called `theTutorial`. The codebase's locals use an "a"/"an" prefix, for example aPart, aBlueprint and aRandomIndex, and members use "its". I am also cleaning up other locals that break this convention, such as `state`, `hardness`, `aSelect` and `anEncodedFilePath` elsewhere. Renaming this one to `aTutorial` brings these handlers in line.

The rename is purely local, so nothing outside each method refers to it. I only need to update every use inside each method: the GetTutorialState() == 0 check that picks Training or Ingame in the Play handler, and the ResetTutorial() call in the Tutorial handler. Mode selection stays exactly as it is. There is no behaviour to test beyond confirming it compiles, and perhaps a quick check that Play with tutorial state 0 still enters Training.